The rule class that says a set of numeric fields must not sum above a constant does not yet check anything per row. Rows whose field values add up to more than the allowed maximum are accepted without an error. It should reject such rows with a clear German message that names the fields and the limit, and it should move the user to a relevant field.

SumOfFieldsMustNotExceedConstant(Of T As NumericField) holds its fields in myFields and has a MaxValue, but it has no per-row check that uses them. So I am overriding CheckRow. It throws ArgumentNullException for a null args. It then adds up each field's value from args.Row by field name, as Decimal. Decimal is the natural common type across the numeric field kinds T can be. Null cells come back as DBNull, so I skip them with Convert.IsDBNull. In effect an empty field counts as zero, and a row with every field empty sums to zero.

The comparison is strictly greater than MaxValue, so a sum equal to the limit passes. On failure I set args.ErrorMessage, listing the FriendlyName of each field joined in quotes, plus the limit. I put the focus on myFields(0), because no single field is to blame and the first one is a predictable place to send the user. Tests should cover the sum exactly at MaxValue, one above it, null fields, and the text of the message.